The application builds its image folder paths with backslashes. On non-Windows platforms such as Mono on Linux, it fails to find the Images folder and its default pictures, so thumbnails, fallback logos and image copying break. Images should load wherever the application runs.

In frmThumbs, the stPath field is Application.StartupPath joined to "\Images". The local stPath in the image-copy routine ends in "\Images\" so a file name can be appended directly. On Unix a backslash is a legal filename character, not a separator, so these strings name a file that does not exist. The same hard-coded pattern recurs across Form1a's fallback logo loads and dialog folders. Its backslash-splitting helpers getFolder and ExtractFileName need the platform separator too.

I could rewrite everything with Path.Combine, but that would touch every concatenation site, and some appended names depend on the trailing separator. Windows accepts forward slashes in these paths, so switching the literals to "/" is the smallest change that works on both platforms. I keep the existing trailing-separator convention so the code that appends to stPath stays correct. The comment still says "backslash" and should be reworded. A test should confirm thumbnails and default images load on Linux and still load on Windows.